The animal selection screen keeps the player's current pick in a field called `i`. That name says nothing, and it reads like a loop counter. Anyone reading `play()`, `Start()` or the nine per-animal button handlers has to look at the doc comment to learn that `i` holds the chosen animal from 1 to 9, or 0 for none. I want the field to have a descriptive name so the selection logic reads clearly where it is used. Behaviour must not change: the same values, the same reset on entering the screen, and the same panel animations.

In AnimalSelection, the private int `i` records which animal the player has chosen. `Start()` sets it to 0 along with the other per-animal fields such as `hipo`, `deer` and `eli`. Each button handler from `hippoActive()` to `lionActive()` sets it to 1 through 9 and shows the matching entry of `allmessage`. `play()` then checks it against each number and sets the matching Animator bool on the matching panel, from `hpanel` with "hipo" to `lpanel` with "lion". The XML doc comment on the field already states its meaning. The name itself does not, and a bare `i` in a MonoBehaviour makes a reader look for a loop that does not exist.

I plan to rename it to `selectedAnimal`. That matches the wording of the doc comment ("Selected animal from 1 to 9") and the way the handlers are commented ("select the hippo (1)"). I considered turning the numbers into an enum. It would be more expressive, but it would touch every comparison's meaning and type, and that is more than this task asks for. A plain rename keeps the int values exactly as they are, so the mapping to `allmessage` (animal number minus one) stays as obvious as it is now.

The field is private and not marked `[SerializeField]`. Unity therefore does not serialize it, and the rename should not break any scene or prefab data. It is worth a quick check that nothing in the inspector or the scene refers to it. Because it is private, no other script can read it directly. The references all sit in this class: the reset in `Start()`, the nine assignments, and the nine comparisons in `play()`. The comment inside `play()` names `i == 0` when it explains that only the click sound plays without a selection, so that text has to change too. Otherwise it would describe a name that no longer exists.

The edge cases stay as they are. When the value is 0, no branch in `play()` matches and only `PlayOneShot(click)` runs. Nothing resets the Animator bools afterwards, and the existing comment says so. I am not changing that here. The rename must not change the order of the checks or the values, and every branch must still test one distinct value, so exactly one panel animates per selection.

Nothing else in the file depends on the name. The Unity button OnClick bindings call the public handler methods, not the field, so they are not affected. `Awake` and the other members that use `hipo`, `deer` and the rest are separate fields and stay untouched. I should not rename those here, even though names such as `eli` and `zeb` are also terse. Mixing that into this change would widen it for no gain.

For verification there is probably no automated test around this screen. The behaviour to confirm is this: entering the screen leaves nothing selected, and pressing play then gives only the click. Picking each animal shows `allmessage[n-1]`, and pressing play then sets the right Animator bool on the right panel. If I add an edit-mode test, it should pin down that mapping for all nine animals and the no-selection case. That way a later enum refactor would have something to lean on.